When a device syncs and the cloud lists no employees for it, the app can still delete users from that device's hardware. It acts on the deletion list left over from whichever device synced before it. So employees such as "Carla Dias" on Recepção can disappear through another device's run. Each device's sync should act only on its own changes. A device with no listed employees should report that no record needed deleting. Separately, a plain-hours offset like "-3" should read as −3 hours.

In the form, LoadEmployeesAsync fills `employees` from GetEmployeesAsync(device.DeviceID). If the count is zero, it returns early. The lists `employeesUpdate`, `employeesReference` and `employeesDelete` are fields on the form, and this method does not reset them. After that early return, the later steps of UpdateDevice probably work from whatever the previous device left in those fields. The stale `employeesDelete` entries then get deleted from the new device. The fix is to give all three lists fresh empty instances right after loading `employees`, before the early return, so every device starts clean. Guarding only the delete step would still leave stale update and reference lists. Resetting all three at load time covers every path.

For the offset, GetDeviceOffset currently tries TimeSpan.TryParse first. A bare "-3" probably parses as negative days, not hours, so it never reaches the hours fallback. Requiring a ":" before taking the TimeSpan path sends "-3" and "5.5" to the numeric reading. "-03:00:00" still goes through TimeSpan.

The test should reproduce the leak directly. It seeds Recepção's hardware with user 103 and uses reflection to plant a stale `employeesDelete` entry for 103. It then calls UpdateDevice for an unlisted device pointed at Recepção's address. It asserts the log says "Nenhum cadastro precisou ser excluído" and that 103 is still on the device. The offset test gains an assertion that "-3" reads as -3.